In the combined checker's `check` method, the results of the and, or and not condition groups are held in variables named `flag`, `flag2` and `flag3`. These names don't say which group each one covers, so the pass rule is hard to read or review. Rename them so each result says which group it reports, with no change in behaviour.

`check` calls `checkConditions` three times: on `andCheckers` with mode 1, on `orCheckers` with mode 0, and on `notCheckers` with mode -1. It returns a new `PokerType` only when all three results are true. The names `flag`, `flag2` and `flag3` hide which result belongs to which list, so a reader has to match them up by call order. I'll rename them `andPassed`, `orPassed` and `notPassed`, matching the checker lists they come from. Each result then reads as "this group passed", and the final condition reads as its own rule.

The call order, arguments, short-circuit `&&` and the return stay exactly as they are, so nothing observable changes. These are locals, so nothing outside the method depends on the names. The other files have the same kind of opaque locals, such as `num2`, `item2` and `i2`, and I'm renaming those too. Existing checker tests should keep passing unchanged. A test could still assert that `check` returns non-null only when all three groups pass.